The hotel retail logging command handler uses the old names for the command type and its states (Logging, Enable, Disable). The shared hotel retail command enums now use other names. The handler has to match them so the logging command builds again and keeps the same behaviour: it turns logging on with Seq or file output, turns it off, and returns the same responses.

Today the handler counts a parse as a success only when the parsed command is not null, its CommandType is HotelRetailCommandType.Logging, and IsSuccess is true. Anything else, including a null parse, returns CommandResponse.WarningMessage. It then switches on command.State. For Enable it picks the Seq logger when the modifiers contain SeqLoggingModifier, and otherwise falls back to EnableFileLogger. For Disable it calls DisableLogger. The enum members are probably being renamed elsewhere, to HotelRetailLogging, On and Off. Without matching references this file stops compiling, or it points at the wrong members.

I'm only renaming the references and keeping the control flow exactly as it is. I'm not adding aliases to the enums, because that would leave two names for each value. The rest of the handler stays untouched, including the default branch. I still need to check the parser and any other handlers that use these enum values. Tests should pin down four cases: the On state with and without the Seq modifier, Off calling DisableLogger, and a null or failed parse returning WarningMessage.